The J211 blindness test only checks the first aid kit, and it does so by calling the modify-status action directly, so it skips the real use path. The cure-all also needs to cure blindness, and ordinary items such as FortifiedMilk must not. Tests should drive item use the way a player does, so regressions in the real flow get caught.

Right now the J211 test puts a 60-second Affliction_Blind on the local character. It then calls Use<Action_ModifyStatus> first on a held Lantern, checking that blindness stays, and then on the first aid kit prefab, checking that blindness is gone. Invoking that action directly skips the item's actual primary-use flow, and the test covers only one cure. The banana-darkness tests have the same problem: they spawn food and call Action_RestoreHunger.RunAction by hand. I want both sets to go through Hold(...).StartUsePrimary() and then let frames run, so the cure logic is reached the way it is in play. That probably means the cure should hook the consume path, not a single action component.

I'll make J211 a Theory with three cases. BlindnessCures.FirstAidKitPrefab and BlindnessCures.CureAllPrefab should cure, and "FortifiedMilk" is a negative control that should not. After StartUsePrimary the test runs Host.Frames(2), so use completion has a chance to apply. Then it asserts that the expected cure matches whether Blind is absent. In the darkness test, switching to real use shifts timing, so the later wait grows from 90 to 95 frames before Active is expected to be false.